The dialog tests for the purchase result boxes only check the instantiated object's name, such as "PurchaseFailed(Clone)", not what the player reads. The help box's OK button text is not checked either. These boxes open without a Show call that sets their strings, so a missing localization key would go unnoticed. The tests should assert the displayed message and OK label text instead.

Right now the purchase test identifies the success and failure boxes by GameObject name. That only proves the right prefab was cloned. It says nothing about the text on screen. In the real game these boxes probably get their strings from keys set in the inspector, not from a Show call. The test scene builds them with MsgBox alone, so their labels have no keys and a name check is all the test can do. The help box test checks the message text but not its OK button.

I'll give the test scene's boxes the message and OK keys the inspector would set. Then the tests can read messageLabel and okLabel text through labelControl: "The purchase did not go through." and "OK" for failure, "Thank you! Your purchase has arrived." for success, and "OK" on the help box. Checking the resolved text rather than stringKey catches both a missing key and a missing translation. The help box sets its message at runtime, so only its OK key gets a fixed value. If a message key is null, I should make sure the label doesn't get overwritten with an empty string.